After a recall, the refresh broadcast sends SystemPage a bare number while every other page gets the named recall-refresh message code. If that code's value ever changes, SystemPage stops refreshing on recall. SystemPage should get the same named code as the other pages.

The recall broadcast sends `Common.FRESH_RECALL` through `CommonUtil.sendMsgWithoutData` to MatrixPage, GainPage, DuckerPage, AutoMixerPage and FbcPage. SystemPage alone gets the literal 96. On the receiving side, SystemPage's `preWph` switch is moving from numeric cases to named ones. Its old `case 96` becomes `case Common.FRESH_RECALL`, so the two probably have the same value today. Still, the sender's literal would drift silently if the constant were ever retuned. I'm using the constant here rather than defining a SystemPage-specific code, because the receiver now matches on exactly that name.

The same cleanup touches the DRAMEVANPage sender. There, the 0x58 sent to SystemPage becomes the device-name reset constant, and the receiver's `case 88` becomes that name as well. The 0x58 literals that page sends to DeviceConfigPage and DeviceInfoPage stay as they are, and their handlers still need a look. A test should confirm that SystemPage still runs its recall-refresh branch on this broadcast.